Several test classes each carry their own copy of "launch the app with a given terminal configuration", and the copies have drifted apart. Some force the POS system to read the configuration while the temporary file still exists, others do not. Some restore the global configuration path and delete the file in a finally block, others skip that when something throws. The theme tests also repeat the lookup of the root window. I want one shared way to launch with a terminal configuration that every suite uses and that behaves the same everywhere, so a test's outcome does not depend on which copy it calls.

In this theme test class, `LaunchWithTerminal` writes the XML to a temporary file, points `PosSystem.ConfigurationFile` at it and calls `AppStartTests.Launch`. Then, in a finally block, it clears the path and deletes the file. It never asks the engine for the POS system while the file is present. The card payment suite and the other POS-server suite do call `activity.StartEngine.GetPosSystem ()` before resetting, but they have no try/finally. The waiter card suite has try/finally but no `GetPosSystem`. If the POS system reads its configuration lazily, which seems likely, then whether the terminal XML is seen at all depends on whether something touches the POS system during launch. In the theme tests that is an accident, not something the helper guarantees.

I will move a single `LaunchWithTerminal` into `AppStartTests`, next to `Launch`, and make it `internal`. It will set the path, launch, call `GetPosSystem` while the file still exists, and always clean up in finally. That combines the two safe behaviours. I considered keeping the local helper here and only adding the `GetPosSystem` call, but that would leave four near-copies to drift again. Each suite will keep its own thin wrapper only where it adds something: registering the payment SDK, clearing `TLog`, or wrapping the inner XML. One consequence is that the card payment suite's "no terminal" default becomes an empty `TerminalConfiguration` element instead of no file. I should check that its tests do not rely on a missing file.

`AppStartTests` already has a private `RootWindow`, but it returns the layout parameters. I will change it to return the root `FrameLayout` and make it `internal`. The startup test then casts `LayoutParameters` itself, and the theme tests can use it to read `BackgroundColor` and to reach the settings button. That removes the repeated `FindViewById<FrameLayout> (Resource.Id.content_frame).GetChildAt (0)` chains here. Once the local helper is gone, this file no longer needs `UniversalPosWrapper`.

The existing assertions should pin the behaviour down. With the terminal XML loaded, the theme name must be "dark", the root background #102030, and the settings button must read "Settings (F1)" in #F0F0F0. Without a theme name, the theme must fall back to "default", log "Theme not found:default", leave the root background null, and vibrate on F1 when `DoVibrate` is true. The waiter card and card payment suites must still pass with the shared launcher.